The password pop-up in the host scene comes up with blank labels. The invalid-password message and the OK and Cancel buttons show no words, so users cannot tell what went wrong or what each button does. Each of these labels needs visible text: "Invalid password", "OK" and "Cancel".

The view is put together in code. `Host.Build.Ui`, `Host.Build.Text` and `Host.Build.Button` make the pop-up hierarchy under `popUpBox` and `popUpPassword`. For the invalid-password label and the two button captions, `Host.Build.Text` is called with only a name and a parent transform, so the Text components have no content. The buttons already call `manager.PopUpBoxBtn(1)` and `PopUpBoxBtn(2)`, so they work but read as empty. The fix is to pass the label string through the existing `Host.Build.Text` parameter that takes initial text. That keeps building and setting content in one call, rather than grabbing the returned Text later and setting `.text` by hand. I still need to check the signature of `Host.Build.Text` to be sure that third parameter exists and that it assigns the string.

The invalid-password object also gets an `Animation` component. Its visibility is probably controlled elsewhere, perhaps by the manager, so setting the string should not change when it shows. A test should build the view and check that the Text under `TxtInvalidPassword`, `BtnOk` and `BtnCancel` reads "Invalid password", "OK" and "Cancel". It should also check that clicking each button still routes 1 and 2 to `PopUpBoxBtn`.